The Lost souls mission's signal and the derelict ship, where Ceres is found, sit in the wrong spots on the map. They should move so the signal is at (-800, 0, 200) and the derelict at (-1600, 0, 300). The Ceres story must still play through from the Situla to the derelict and open her missions.

Right now the scene setup hard-codes the "Lost souls Signal" at (-700, 0, 500). WireDerelict places the "Derelict Ship" at (-1400, 0, 900) and gives it an 80×30×160 box collider. Its CombatLayerChanger.SignalBeyondRadar is -600, so it shows on radar only within 400. The fix is to change those two position vectors. The collider size, the radar offset and the EventGO/EventNames wiring all stay as they are. The signal is still a Destination event target, so reaching it still fires the mission. I'm not moving other scene content along with either object, so nearby encounters probably need a quick look for overlap.

The story test in MissionsStoryTests depends on these coordinates. It opens the map with key M and clicks at the old signal spot, so it has to change. Rather than swap in new numbers, I'll have it steer by the waypoint menu with "Set course after Lost souls Signal". That keeps it from depending on where the signal sits. The right-click on the derelict moves to (-1600, 0, 370). That keeps the same 70-unit z offset as before, inside the collider's 80-unit half-length. The test should still show that the scan, the Ceres dialog and the K screen all get reached.